Several checks in the battle window gate behaviour on the wrong tutorial and system-switch flags. The battle tutorial pause keys off the egg-click tutorial flag. The Taiwan three-step speed-up keys off the front-page switch. The JP/TI review prompt after a first win keys off a comment-button switch. None of these matches the feature it guards. The intended result is that the pause follows the battle tutorial, the TW speed-up follows the platinum VIP system switch, and the review prompt follows the vote-button switch. The server can then turn each feature on or off on its own.

In the battle window, m_bNewHandStop is set whenever the player lacks the CLICK_EGG new-hand flag. So the battle pauses for the tutorial bubble based on an unrelated tutorial step. The speed-up cycle, (m_cSpeedUpNum + 1) % 3, is always on for CH, TI and JP. For TW it is on only when FRONT_PAGE_SWITCH is set. The review prompt for JP/TI needs a first win, a positive map rate on the last map, string 170, COMMENT_BTN and fewer than 3 review times. Each gate is probably checking a flag whose meaning has drifted from what the code guards.

The fix is to swap only the flag identifiers: BATTLE for the pause, PLATINUM_VIP_SYSTEM for TW speed-up, and VOTE_BUTTON for the review prompt. Every other part of those conditions stays as it is: the country checks, the modulo-3 cycle, the map-rate and review-count tests, and the map-id list. I'm not restructuring the logic or adding new abstractions, because the bug is in which enum value gets checked, not in how the checks are composed. The related battle file already moves the TW revival-times display to PLATINUM_VIP_SYSTEM. Using the same switch for TW speed-up keeps the VIP perks consistent.

The same remapping runs through other windows: HIT_WALL_FINAL, IMMEDIATE_FIRST, GUILDMISSION_SYSTEM, EQUIP_SYSTEM, FIRST_EAT_HERO and others. So I have to confirm that BATTLE, PLATINUM_VIP_SYSTEM and VOTE_BUTTON exist in NEW_HAND_FLAG and SYSTEM_SWITCH_FLAG with the server-side bit positions. Tests should pin down these cases. A player without the BATTLE flag gets m_bNewHandStop true, whatever their egg flag is. A TW player with the platinum VIP switch off keeps the old speed toggle. The JP/TI review prompt appears only when VOTE_BUTTON is on and the other conditions still hold.